When labour posting is on (urunmamul_iscilik is "Y"), deleting a production line removes its supplier posting in CARIHAR even when the line itself is not deleted. This happens when the user answers No to the delete, and when the stock check blocks the delete. The supplier account then loses a charge for work that is still on the product. The posting should be removed only when the line is actually deleted. Also, a labour posting should be recorded in the labour's own currency, not in the product's currency field.

In the delete handler, the CARIHAR cleanup runs right after the connection is reopened. When urunmamul_iscilik is "Y", it deletes every CARIHAR row whose URUNMAMULDETAYID matches the focused grid row's ID. Only after that does the code compute the stock balance, where a balance above zero blocks the deletion, and reach the point where the URUNMAMULDETAY row is removed. Anything that stops the flow after the cleanup leaves the supplier posting gone and the line still there. That includes the balance check and, probably, the confirmation prompt. A declined confirmation is one such case.

The fix is about ordering. I want the CARIHAR delete to sit inside the branch that has already run "Delete From URUNMAMULDETAY Where ID = @ID", right after that ExecuteNonQuery. That way it can only happen on the same path that removes the line. I could instead add the balance and confirmation conditions to the early block. That would repeat logic that already decides whether the line goes, and the two could drift apart. Putting the cleanup beside the real delete keeps a single decision. The existing komut variable is already in scope there with its own parameters, so the new command gets its own name (komutCari) rather than reusing it.

Edge cases. The ID still comes from grd.GetFocusedRowCellValue("ID"). It is read right after the line delete, before any grid refresh, so it should still be the same row. I still need to check that nothing between the two statements reloads the grid. The URUNMAMULDETAYID!='' guard stays, so an empty ID cannot match unlinked postings. Errors are still swallowed by the empty catch. That keeps the old behaviour, but a failure would now leave an orphaned posting after a successful line delete, where before it left a posting for a line that still existed. The try around the cleanup stays as it is.

While in this file, the insert into CARIHAR for the labour posting binds @DOVIZ from udoviztxt. That field looks like the product's currency. FIYAT and ALACAKTUTAR come from the labour fields uisciliktxt and uaisciliktxt, so the currency should come from the labour currency field, uisdoviztxt. Otherwise a supplier charge priced in one currency is recorded under another.

A test should turn on urunmamul_iscilik and seed one URUNMAMULDETAY line. It should also seed one CARIHAR row linked by URUNMAMULDETAYID. Then it loads the card, triggers the delete, and answers No. Both tables must still hold one row afterward. The test must reset the flag in a finally block so other tests are unaffected. A companion case with the answer Yes would show that both rows go away. A check on the inserted DOVIZ would cover the currency part.